The plugin's server address is typed out as a full absolute URL at every call site. In this polling file that covers the beacon, the ping, the FTG lookups, published-scenery and stock lookups, nearest, net, and netdraft. The other plugin files repeat the same pattern. Pointing a build at a staging or local backend, or moving the service to a new host, means editing dozens of literals by hand, and missing just one leaves a single request talking to the wrong server. Every request should derive its host from one shared place, so a single edit retargets everything.

Right now each request in the poll loop builds its URL from a hardcoded absolute address. That covers the beacon POST and both health ping lambdas, the one passed to PreparePollHealth and the one to PollIdleHealth. It also covers the cursor-wanted lookup under /api/ftg, the two GetCond calls against /api/msfs/published (one keyed by title, creator and icao, the other with stock=1), and the /api/nearest URL that feeds the cached live-merge logic. Finally it covers the FTG body poll with paths=0, the path cache's /paths fetcher, the FtgNetFetch /net?graph=1 call and the /netdraft GET. The base address is repeated in every one of them, and across the plugin the files don't even agree on the host. The files I'm touching alongside this one use several different hostnames, so the code has clearly drifted.

The cause is plain duplication. There is nowhere that owns "the API base", so changing environments means a search-and-replace that's easy to get partly wrong. I'll use a shared HOST value and build every URL as HOST plus path. Interpolated strings become {HOST}/..., and plain strings become HOST + "/api/...". The editor and console pages that open in a browser are a different audience, so in the editor file I'll route them through a separate WEB base rather than overloading HOST.

I considered a helper that takes a path and returns a full Uri, or setting HttpClient.BaseAddress and passing relative paths. BaseAddress would tie every Http and UploadHttp instance to one base and change how relative URIs resolve. Trailing slashes and leading slashes interact in ways that are easy to get wrong. A plain string prefix keeps each call site readable, leaves query-string construction exactly as it is, and is mechanical enough to review line by line. HOST must not end in a slash, because every path I append starts with "/api/". I need to check where HOST is declared and make sure it really has no trailing slash.

Edge cases: the query parts stay byte-for-byte the same. That means Uri.EscapeDataString on icao, title, creator and publisher, the ?? "" fallbacks, and the invariant-culture F6 formatting of lat/lon. The ETag plumbing (_pubEtag, _stockEtag, _ftgEtag) and the body-equality short-circuits depend on the URL only through the request itself, so they should behave the same. The nearest cache compares map revisions, not URLs, so a host change mid-session probably doesn't confuse it. Still, it's worth confirming that the cached state doesn't embed the full URL anywhere.

Other places need the same treatment. The editor POST/GET helpers and console links, the FTG respond and availability calls, the facility upload and facility-state probe, the publishers lookup, and the holdbars plugin-excl, plugin-holds and plugin-focus posts all switch to HOST or WEB. HOST and WEB have to be declared somewhere reachable from each of these files, probably as constants on the shared partial class. Any further remaining literal should be hunted down with a search for "https://" across the project.

For tests, a useful check is to substitute a fake HttpMessageHandler, set HOST to a test base, and assert that every request in one poll tick goes to that base with the expected path and query. That includes the idle branch that only pings. A simple static check that no source file outside the declaration contains an absolute https literal would keep this from regressing.